The dungeon playthrough test only really exercises Her. After her jumpscare it jumps straight back to the main menu and then checks the Pink monster's dialogue by loading her dialogue info by hand, so none of the other monsters is ever seen doing what it does in play. I want the test to drive each monster in a real dungeon room and confirm its behaviour: the bat, rat, skull, yellow, green, watcher, clown and Pink. A regression in any monster's sensing, attack or dialogue should fail the test instead of passing unnoticed.

Today the test waits for Her's jumpscare to reach "JumpScare_Her_Attack_1", calls SetMainMenu, and checks for the Management state. It then finds an EnemyAI_Pink and hands its dialogueInfo to DialogueManager.SetupDialogue directly. It asserts "Hug her", the "2" key label, that five SelectOption1 calls close the dialogue, and that Pink ends in Move. That proves the dialogue data is sane. It says nothing about whether Pink ever starts a hug on her own, and the other monsters are never touched.

The setup has to change before the test can. The house scripts take layer 9 for the player, so the player moves there. A small trigger sphere child stays on the layer named Player for the PC and printer. The see-enemy view gets a real trigger box and hit layers so the watcher and yellow can tell they are being looked at. The monster manager also needs its npc_Clown and enemyPrefabs filled. I cache that monster list in a static so repeated builds reuse it.

In the test, I destroy Her and teleport the player to (-2, 0.8, 16), which is the clear row of the second room. Two helpers keep each case short. One spawns a monster: it picks the first prefab in enemyPrefabs plus the clown that has the component I ask for, and instantiates it under the dungeon group. It runs 0.05 seconds so Start can place it wherever it likes, then moves it to (x, 0.5, 16) and zeroes its rigidbody velocity. I reposition after Start rather than before, because Start would probably override a placement made earlier. The other helper polls a condition in 0.05-second steps up to a time limit, asserts the condition with the type name as the message, and destroys the monster unless I ask to keep it. An overload takes a condition that ignores the monster, for checks like health dropping.

Each case pins one behaviour. The bat should target the spot where I add sound intensity and then cost health. The rat should play its idle sound and leave its spawn point. The skull should hurt. After a photo, the yellow should enter Attack with rage 1 while the dialogue text says "HIDE", then reach Attack_1 with Her's attack jumpscare showing. For the green, I take the PC in the room at (0, 0, 15) and assign the green to it. Loading should show its model and trigger "JumpScare_Her_Attack_2", and stopping should return it to Stop with the model hidden. With the see timer zeroed, the watcher should vanish and say "I see you". With money at 0, the clown should open "Take it" and lock the player in activity. Option 2 should leave that in place and option 1 should release it.

There are edge cases. The watcher destroys itself, so its condition checks for null, and the helper only destroys monsters that still exist. Pink's attack cooldown is a private field, so I set _cooldownAttack to zero through reflection rather than waiting it out. I then move her into the row and wait for Hugging, "Stay with me." and player activity, before reusing the old key-label and five-selection checks.

SetMainMenu and the Management assert move to the end, so the dungeon stays alive for all of this. The final check that Engine.errors is empty now covers every monster's update loop, not just Her's.